In the product-summary invoice report, layouts 1 and 3 compute the unit price using the wrong quantity guard. That can show a zero price where a real one exists, or divide by zero. The price should be computed only when the row's own quantity is non-zero.

For n_uklad 1 and 3, the code computes cena1 as Round(ra_5 / ra_3, 2) and cena2n as Round(ra_6 / ra_3, 2). The guard in front of each division, though, tests r_3 and not ra_3, the divisor actually used. So when r_3 and ra_3 disagree, a row with a real quantity prints 0.0 as its price. A row with ra_3 equal to zero then divides by zero instead of falling back to 0.0. The names differ by a single letter, so this is probably a typo. The fix is to test ra_3 in both ternaries, so that each guard matches its own denominator.

The branches for layouts 2 and 4 still need a look in case they use the same pattern. What r_3 is for elsewhere in the file is unclear, and I leave it alone. A test should feed a row where ra_3 is zero and r_3 is not, and expect 0.0. It should also feed the reverse case and expect the rounded ratio.